Several methods in this server class use local variables with meaningless generic names: flag, num, num1, str1, array. This makes the signature verification, signature link saving, PDF redaction and document locking code hard to read and review. A reader cannot tell from the name whether a flag means "verified" or "locked", or what a number counts. The variables should get names that say what they hold, in the Czech naming style the class already uses. Behaviour, SQL text, messages and return values must stay exactly as they are.

The class mixes well-named locals such as souborNew, overInfoItem and hashSent384 with placeholder names. In the signature check, a boolean called flag is set from overInfoItem.StavOvereni == StavVerif.OK. It is then tested together with the gin_elesgn_ulo database parameter. In UlozPodpisAVazbu a GInt16 called num1 holds 2, or 3 when typDokumentu is ElpCasRazitkoEnum.CasoveRazitko, and is passed on as the type of the stored item. The redaction entry point builds array from redactDto.fieldsToRedact. The template-result method keeps str1 as the optional preview file found by guid in the temp directory. The lock method returns flag from ZamkniEDokumentDleIxb. The two SQL lock updates return num > 0, where num is the affected row count.

This is a pure rename, so the new name for each local should state its role. flag in the verification becomes overeno, since it means the signature verified OK. num1 becomes typElp, since it is the type code handed to UlozPodpisNeboRazitkoAVazbu. array becomes redactingFields. str1 becomes souborNahledu. The locking flag becomes zamceno. Both row counts become pocet. I'm keeping Czech names because the surrounding identifiers are Czech, and a mix of English and Czech would be harder to read. I considered inlining some of these, for example returning the Execute result compared to zero directly. I'm not doing that, because the point is readability with zero behavioural risk, and the row count variable keeps the Commit between the update and the return visible.

Each variable appears in several places, and every use has to be updated consistently. For str1 that means the null-coalescing path selection and the null test that decides whether the exported file is deleted, in both the electronic-document branch and the attachment branch. For array it means both RedactAndSaveFile calls. For num1 it means the timestamp override and the argument position in UlozPodpisNeboRazitkoAVazbu. Argument order must not shift. The names flag and num are reused across methods, but they are separate method-local scopes, so renaming each is independent.

I also need to check for collisions. souborNew already exists in the verification method, and overeno must not clash with anything there. The redaction method already has ixb, source and tuple locals, and redactingFields clashes with none of them. The preview method uses path1 and path2, which I leave alone because they are already reasonably clear. I also keep the existing comments about deleting only exported files and about the default of gin_elesgn_ulo, since they remain accurate.

Nothing outside the file should be affected, since only locals change. Public signatures, SQL strings, log messages and the "Podpis neověřen:" message text stay identical. Callers and serialized contracts are untouched.

For testing, the existing behaviour is what needs pinning. An unverified signature should raise the non-fatal error only when gin_elesgn_ulo is false. A timestamp should be stored with type 3 and a signature with type 2. A preview file found by guid should be used and not deleted, while an exported file is deleted. The lock methods should return true only when a row was updated. If these pass unchanged, and the project compiles without warnings about unused or unassigned locals, the rename is complete.